Every admin and collaboration proxy class repeats the same few lines to build a service client. Each one creates the client from the endpoint configuration name and, when a Windows credential is set, applies impersonation and the credential. Some classes keep this in a private helper under different names, and others write it inline. The copies can drift apart, and a fix to credential handling has to be made in many places. Credential handling should live with the client types themselves, so that every proxy gets identical behaviour from one place.

In this data-migrator proxy, every public method assigns objAdminServiceClient from the private CreateAdminServiceClient helper and then calls the service. The helper constructs an AdminServiceClient from stringProtocolConfig. Only when objCredential is not null does it set ClientCredentials.Windows.AllowedImpersonationLevel to TokenImpersonationLevel.Impersonation and assign the credential. Other proxy classes do the same thing through CreateServiceClient, CreateClient or an inline block, and the collaboration proxies do it for CollaborationServiceClient. The logic is identical each time; only the names differ.

I could pull the copies into one shared static helper, or into a common base class for the proxies. Neither fits well. The proxies have no common base, and AdminServiceClient and CollaborationServiceClient are separate types, so a helper would need two versions or generics over ClientBase. The cleaner home is the client types themselves. I will give each a constructor overload that takes the endpoint configuration name and a NetworkCredential and applies the same rule. Every call site then becomes a single constructor call with the class's own credential field: objCredential here, objNetworkCredential elsewhere. The private helpers in the proxy classes can go.

The null case matters most. Many callers construct the proxy without a credential, and the new constructor has to leave ClientCredentials.Windows at its defaults when the credential is null. It must not set the impersonation level regardless, because doing so would change behaviour for callers who never asked for impersonation. The constructor must also pass the configuration name straight through to the base constructor, so endpoint selection stays as it is. The surrounding code stays as it is, including the "MIG" suffix on stringInfo[0], the shared-field comment and the method calls. Once the helper is gone, the System.Security.Principal using in this file is probably unused, so I need to check whether anything else still needs it. The overloads belong next to the client classes, and every proxy that uses them has to be updated in the same step. Otherwise some will still refer to helpers that no longer exist.

Tests should pin down the constructor itself. With a null credential, AllowedImpersonationLevel and ClientCredential should keep their default values. With a credential, the level should be Impersonation and ClientCredential should be the same instance that was passed in. Both cases should target the endpoint named by the configuration string. One proxy method per class, called with and without a credential, would also confirm that the wiring is unchanged.